Every test class in the Hopscotch test project starts with the same Mono workaround. Each constructor clears HttpContext.Current, touches Database.ConnectionString, and sometimes warms up model metadata before it does any work, and StatisticsTests also clears HttpContext.Current again in its controller helper. This setup is repeated and easy to forget in a new test class. The test classes should drop it and only arrange their own data.

Today the StatisticsTests constructor sets System.Web.HttpContext.Current to null and asserts that Database.ConnectionString is not null before calling Web.CreateUser. Its Controller() helper builds the controller with As(admin) and then clears HttpContext.Current again. The comments say why. Outside a hosted application, Mono throws a NullReferenceException in WebConfigurationHost.InitForConfiguration when configuration is read while HttpContext.Current is set. The other test classes (SchoolAdminTests, StudentTests, CalendarTests) work around the same thing in the same way.

I'd rather not keep patching this in each class. The plan is to move the configuration warm-up into the shared helpers, probably Database and Web, so that reading the connection string and the providers happens once without a context, before anything sets one. Then Controller() can simply return the controller built by As(admin). Whether As still leaves HttpContext.Current set, and whether that stays harmless, needs a look. The other classes lose their own warm-ups as well. Their local Fresh/Repo/Bind/Ajax helpers give way to Database.NewRepository, Web.Bind and Web.Ajax. The existing statistics tests should still pass when a class runs first or alone in the run.